When the thumbnail folder watcher fires and rereading the folder's file info throws, the exception escapes an async event handler and can crash the app or vanish unreported. The failure should be logged and the app should keep running.

Right now `_watcher.Changed` is wired to an async lambda that just awaits `ReadFilesInfoRecursiveAsync(currentFolder)`. Because an event handler is effectively async void, nothing awaits that lambda. Any exception thrown during the reread goes back to the synchronization context or thread pool, where it can take down the process or disappear. File system change notifications come often and at awkward moments, for example while a file is still being written, locked, or deleted. So failures here are likely, not just theoretical.

I am wrapping the await inside the handler in a try/catch and passing the exception to `Logging.Error`. That keeps the failure local to the one event. A bad read on one notification does not stop later notifications from being handled. The direct call to `ReadFilesInfoRecursiveAsync` after the watcher setup stays unguarded on purpose. It runs on the awaited path, so its caller can still see errors. The existing comment says the handler captures `currentFolder` from the first load and is never re-pointed, and that limitation is unchanged. A test should raise a change event while the reread throws, then check that the error gets logged and that no unhandled exception escapes.